The copy tests never walk a secret floor end to end. Nothing shows that a player who opens the secret floors from their window path can enter the floor the server assigns, fight it with the boss's entrance effect loaded, and then, on a win, see the result window and the extra-awards window before being returned to the city. A regression anywhere in that flow would go unnoticed. I want a test that pins down the whole flow: the entry, the battle bar, the result, the extra awards with the next floor, and a clean exit.

Today the copy test class takes a LoggedInGame in its constructor and throws it away. The tests so far drive windows, notifications and server messages through Play helpers, and that was enough. The secret floor is different. Its battle plays a boss entrance effect, fx_bosscsong.kassetbundle, which the updater normally downloads into the persistent data folder. A test that enters that battle needs the file in place. So I keep the game in a readonly field, m_game, and use its Persistent path to copy a blank placeholder bundle from the test Data/Bundles folder into Persistent/Assets before the fight starts. I find the test data folder through Player.Program.FindRoot on the base directory.

The flow matches what a player does. Path 1607 opens the secret fight window, which I assert is shown and then hide. Battle.RoleFromServer gives the player stats so the fight can run. The server then tells the client the player's current floor, 11301, through MessageSecretCopyNoti. Path 1608 should enter that floor. I listen for ENTER_SINGLE_COPY_DO and EXIT_BATTLE_COPY_NOTI with Play.Heard, and I wait up to 60 for the battle state to reach TYPE_BATTLE_FIGHTING. Then I check three things: the entered copy id is 11301, the scene is 2013, and the secret bar's centre text reads "1", the floor number.

For the win, the server first advances the floor to 11302. Then it sends a copy-end notice for 11301 built with the existing End helper, a time of 40, and one ballextraAttr entry for 11301 carrying key 9 with value 50. That ordering matters because the extra window's "Next: floor 2" text probably reads the newest secret floor. If the next-floor notice came after the end notice, the text would be stale. The result window, SecretResult, must appear with its go-on button enabled. Closing it must open SECRET_EXTRA_MEDIATOR, whose item shows "Secret Grotto" as the floor text and "50" as the first award label. Those strings come from the game's tables, and I still need to confirm them against the data the test host loads.

The exit needs care. I clear the heard notifications before clicking extraCloseBtn, so the assertions only see what the close triggers. Then I wait for every main window to be shown again, and assert that EXIT_BATTLE_COPY_NOTI carried 11301 and that ENTER_SINGLE_COPY_DO did not fire again. That catches the edge case where the close is wired to the go-on path and silently enters floor 2 instead of leaving. After the using block I wait for the main windows once more, and I assert that the engine host logged no exceptions, since a broken asset load or a null in the awards list would likely surface only there.

I prefer placing the bundle file over stubbing the asset loader. Copying a real file exercises the updater-path lookup the game uses. A stub would hide a wrong path or a missing read. It also keeps the test independent of how the loader is built.

Other files probably change too. The placeholder bundle has to exist under Data/Bundles and be copied with the test output or found through the root lookup. Play or LoggedInGame may need Persistent, MainWindows and IsWindowShown exposed, and a SecretResult name defined next to the other window names. Each of those still needs a look.